The scheduled day actions (the daily help pack, periodic food loss and health regeneration) are registered with hard-coded ids 1, 2 and 3. These numbers are unrelated to the EDayAction values that the handlers are fetched by. If the enum is reordered or extended, the ids can drift from the actions they name. Each action's id should match its own EDayAction value, so lookups and logging agree on which action is which.

Right now each SDayAction is built with a start time, an interval, a bare integer, and a handler from GetDayAction for a specific EDayAction. The help pack gets 1, food decrease gets 2, and regeneration gets 3. The handler lookup already names the enum member, so the meaning is there, but the id is typed in separately. Nothing ties them together, so whoever edits EDayAction has to remember to update these literals too. I don't know if the enum values happen to equal 1, 2 and 3. Anything that finds or removes an action by id probably expects the enum value, and I still need to check that.

The fix is to pass the same enum member cast to int as the id, so the id and handler come from one source. I considered changing SDayAction to take EDayAction directly. That would touch the struct and every other caller, so the cast is the narrower choice. If the enum values differ from 1–3, any code comparing ids against the old literals has to change with this. I'll search for such comparisons. A test should check that each registered action's id equals the int value of the EDayAction whose handler it carries. Timings and intervals stay as they are.